The search-candidate EBO record in the in-memory database no longer compiles. It still refers to the doubly linked list library and the relations module through names and namespaces those modules no longer provide. That affects its base element type, the three shared list managers it reuses for candidates, family-down and passive-source EBOs, and the fiat records it casts its upper and lower sets to. I want the record to resolve these against the library as it now stands, with unchanged behaviour, so the memory-db search code builds and the sibling search-session files agree on the shared list types.

Today `DhDbZkEboRec` imports `DorviNo.DhDbDubbelLinkedList` and `DorviNo.DhDbRelaties` as namespaces. It derives from `DhDbElementRec` and implements `iDhDbR1N1Owner`. It keeps three static reusable managers built as `new DhDbManagerRec(true)` or `(false)`, and everywhere it walks `BovenFiatSet` or `OnderFiatSet` it casts `MemberRow[i]` to `DhDbZkFiatRec`. Those casts sit in the search dump, in the short up and down relation printing, in the nesting steps up and down, in the OR collection loop and in the hot-EBO marking walks. The static helpers that take the build-search source list also declare it as `List<DhDbZkFiatRec>`.

The cause is that the list library is now organised differently. The linked-list and relations containers are classes whose members are nested types. The list types carry the `AldeRen` prefix: element record, manager record, fiat record, and in other files the list-state enum and build-relation record. A plain `using` directive cannot import a class, so the old imports fail, and the old type names no longer exist. The sibling search-session file moves to `using static DorviNo.AldeRenDubbelLinkedList` and declares its local manager variables as `AldeRenManagerRec` while reading `DhDbZkEboRec.ZkEboKandidaatListREUSE` and the other two fields. So this record's static fields must have that type or the assignment breaks.

I am switching both imports to `using static` and renaming the type references in place. The alternative is to qualify every occurrence with the container class name, or to add alias directives per type. Both would clutter the many cast sites and diverge from how the neighbouring files reference the library. With `using static`, the nested names come into scope the same way a namespace import used to, so the bodies stay as they are apart from the type names. The `true`/`false` arguments to the manager constructors stay as they are, and so does every loop bound, offset (`100000 + i`, `200000 + i`) and mark value.

Some names are deliberately left alone. `iDhDbR1N1Owner` keeps its name and should now resolve through the static import of `DhDbRelaties`, though I need to confirm it is nested there. `DhDbOpbouwItemRelatieRec`, `DhDbKlasseEnum` and `DhDbZkEboRec` itself stay as they are. I still need to check that the item-relation record resolves from wherever it now lives. I also need to check that the two static imports do not expose the same nested name, because that would make references ambiguous in a way the old namespace imports did not. The behaviour-preserving parts must stay intact: the owner casts on `OwnerOnderEbo.Owner` and `OwnerBovenEbo.Owner`, and the null and same-`KlasseEnum` checks in the nesting walk.

Other code has to move with this. The search-session file switches its list-state checks to `AldeRenListToestand` and its lower-fiat cast to `AldeRenZkFiatRec`. The relation-connecting code uses `AldeRenOpbouwRelatieRec` and `AldeRenZkFiatRec` in `VerbindEbosMetOrUP`. The result-delivery partial moves from `ElteLin` to `DhDbData.MemoryDb` with `DhDb`-prefixed domain types. Any remaining caller passing a `List<DhDbZkFiatRec>` to `MaakZoekDumpVoorOpbouwZoekenBron` must pass the renamed element type instead.

For testing, the first check is a clean build of the memory-db project. Beyond that, a search run should still pass `TestListStructuur` on the three reuse managers in their expected states. It should produce the same zoekdump sections for upper and lower fiats. It should also compute the same nesting levels, skipping neighbours with a null owner or another class.